The terrain (DMT) module no longer fits the rest of the plug-in. It calls a service object and an atlas class under names that the rest of the plug-in does not use, and it asks for status texts under keys outside the plug-in's "unEd.DMT." set. The plug-in's Info and Load Data menu actions now call this module by its own name, so it has to work. Two runtime faults also need fixing. Height lookup always misses the first triangle, so a one-triangle model gives 0 everywhere. Profile crossings through a triangle can come out wrong.

The loader in sellaTiaDMTTin picks a reader from the upper-cased file extension: .TRJ, .XML, .SHP, .TIF/.TIFF or .TXT. Around each reader it sets a status text, starts progress and ends it. For .TXT it also deduplicates, sorts by X and triangulates with sellaTiaDMTDelaunay. All of this goes through sellaTiaService, and the atlas path creates a sellaTiaDMTAtlas. The plug-in's other code uses unEdDMTMain.unEdService, the atlas class is unEdDMTAtlas, and its FillTinData now takes a list of sellaTiaDMTTin.cTriangle. The plug-in's own prompt key is "unEd.DMT.prompt_dmt_info". So the module points at names that do not match the rest of the plug-in.

I will rename every service call to unEdService, as in StatusValue, StartProgress, EndProgress, ProgressValue and GetLanguageCorrectTextOfItem, and rename the atlas to unEdDMTAtlas. I think the unqualified unEdService resolves here the same way sellaTiaService did inside the module, probably through an import of unEdDMTMain, but I still need to check that. Every text key moves from the "sellaTia.DMT." prefix to "unEd.DMT.". This covers the load messages and the three dmt_info texts in GetDMTInfo. I will not rename the module back, because the menu code and the SHP reader already call sellaTiaDMTTin by name. I also need to confirm the language files define every "unEd.DMT.status_*" and "dmt_info_*" key I use. Otherwise users see missing-text placeholders instead of messages.

GetZValue has a real bug. It loops For i = 1 To ListOfTriangles.Count - 1, so triangle 0 is never tested. A model with a single triangle always returns 0, and any point that falls only in the first triangle reads as outside. The loop has to start at 0. Points on an edge shared by two triangles are fine whichever triangle matches first, because both planes pass through that edge. A point outside every triangle still returns 0.

The second runtime fault is in the profile intersection code. One line_point is handed to IntersectionOfTwoLines for each of the three edges in turn. When the first edge intersects, that object is interpolated and added to list_of_points. The next call writes into the same object. If unEdPoint is a reference type, and the use of New suggests it is, the point already in the list changes underneath, and Contains can find the object itself and skip a genuine second crossing. I will give line_point a fresh unEdPoint after the first and second edge checks, so each crossing keeps its own value. Copying the point before adding it would also work. A fresh instance is simpler and leaves the Contains duplicate check meaningful.

Edge cases: in the text loader, points parsed before an error stay in the list and still get triangulated. An empty list ends progress and shows the "tin not created" status. Neither behaviour changes. The .TRJ branch still fills the lists only when ReadAtlasTinFilesDirectly succeeds. Unknown extensions still leave the current model alone.

Tests should cover a few cases. GetZValue on a TIN holding only the lower-left triangle of the 0..10 square on the plane z = 1 + x + 2y should give 9 at (2, 3) and 0 at (8, 8). Loading a small text file with a header line and one repeated point should keep 5 points and give 4 triangles, and the height at (2, 3) should again be 9. A profile that crosses two edges of one triangle should return two distinct points with their own interpolated heights.